In the multiplayer scene the ring marks both players as inside as soon as any object enters it. A target marble leaving the ring before any player marble exists never registers as knocked out. The score line only ever shows "Player 2: n" because player 1's score gets overwritten. Each player's ring flag should follow their own marble, and both scores should be visible.

RingManager_multi looks up the "Player"-tagged objects on every trigger enter and exit. It then tests Players[0] and Players[1] for existence only, not whether either one is the collider that fired. So any entering object sets both Player1Inside and Player2Inside, and any exit clears both. With fewer than two players the indexing goes out of range and the rest of OnTriggerExit is skipped. That is why a target leaving early never counts as out. I'll compare the collider's object with the array using System.Array.IndexOf. A result of 0 or 1 selects the flag, and -1 (not a player) touches neither flag. This works with any number of players and never indexes out of range. The array order is still not tied to a particular player, which stays a known caveat.

ScoreManager_multi assigns text1 and text2 from the same Text component. The fix gives player 2's line its own child Text, so the test host must now create a "text2" child under the score object. The MultiplayerManager spawn checks should be exclusive, so I'll make the second one an else-if. The tests should pin three things. An exiting target leaves both player flags alone. A target exiting before any player marble sets TargetMarbleKnockedOut1. Both "Player 1: 10" and "Player 2: 10" are shown.